Several local variables in the vehicle damage presentation code have names that do not match what they hold, which makes the code hard to follow. The clamped health ratio is called `upkeep`. The late-stage scrape factor sent to the panel shader is called `repaint`. The two triangle edge vectors in the engine height probe are called `alongX` and `alongZ`, which suggests they lie along the axes. Please give these values names that say what they are, and update the comments that mention them. Smoke, fire, wear, flash and deformation must behave exactly as they do now.

In the presentation update, the value stored in `upkeep` is `Mathf.Clamp01(state.Health.AsFloat / config.Damage.MaximumHealth.AsFloat)`. The comment above it already calls this the health fraction and gives the example that 30 of 120 health yields 0.25. This value decides whether a new hit calls `Deform` (when it is below 1). It also gives `wear` as one minus itself, feeds the smoke and fire `InverseLerp` calls against `SmokeHealthFraction` and `FireHealthFraction`, and gates the wreck branch at `<= 0f`. "Upkeep" suggests maintenance cost, not remaining health, so anyone reading the smoke and fire thresholds has to translate it in their head every time.

I'll name it `healthFraction`. Plain `health` would clash in the reader's mind with `state.Health`, which holds absolute points. "Fraction" also matches the config field names `SmokeHealthFraction` and `FireHealthFraction` that it is compared against, so the threshold checks read naturally. The smoke comment's worked example mentions "upkeep 0.25" by name, so it has to change too. Otherwise the comment would point at a variable that no longer exists.

`repaint` is `Mathf.InverseLerp(0.7f, 1f, wear)` and goes into the third component of the `Wear` vector on each panel's property block. The comment beside it calls it scrape wear that ramps in over the last 30% of wear, with 0.85 giving 0.5. Nothing gets repainted; the value grows as the car gets more battered. So `scrape` is the honest name. The vector stays as it is, with `wear`, `wear`, the scrape value and 1.

In the engine height probe, each triangle of a deformed panel is moved into vehicle space. Two vectors are built from the first vertex to the second and to the third. A 2D determinant in the XZ plane then solves for barycentric `u` and `v` of `EnginePosition`, and the hit height is interpolated from the edges' y components. Calling these edges `alongX` and `alongZ` is misleading: they are arbitrary triangle edges, and the x/z projection lives in the determinant, not in the vectors. I considered short names like `e1` and `e2`, but `edgeOne` and `edgeTwo` read better next to `origin` and `probe` and say plainly what the vectors are. Every use has to be swapped together, in the determinant, in both barycentric numerators and in the height interpolation. Mixing up which edge pairs with `u` and which with `v` would quietly give wrong heights. So `edgeOne` must keep the role of the old `alongX` and `edgeTwo` that of `alongZ`.

Nothing else in this file should change: no thresholds, no timings, no order of operations. The flash window, the `sequence` check, the explosion call and the wreck fade all stay as written. Other files seem to be getting similar naming cleanup, but that needs no coordination here because all of these are locals.

For verification, compiling is the first guard, since a missed occurrence becomes an unknown identifier. Beyond that, I want tests that pin the documented numbers so behaviour is provably unchanged. At 30 of 120 health the health fraction should be 0.25. With `SmokeHealthFraction` at 0.5, smoke should come out at 0.5. Wear 0.85 should give a scrape value of 0.5. A flat triangle under the engine position should give its own height from the probe, and a triangle seen edge-on from above should be skipped.